The attendance report method that builds the monthly grid, rewrites the temp table and returns a page of results is very hard to read and check. Simple steps like testing whether a string is empty, building SQL in a StringBuilder, comparing strings, splitting the month text or reading a DataTable row all go through indirect helper classes with unclear names. Reviewers cannot see from the code what a condition or query really does. The same pattern appears in related report and billing files. The method should read as ordinary C# and behave exactly as it does now.

Today the method sends almost every basic step through a helper. SelfHolder037.ToBoolean decides whether employeeid, month, teamid, updateColumns and rowRemark count as set. MapleForge.CreateBuilder and Marker068.Append build the SQL. InstanceHolder0132.ToStringValue turns builders and the month into strings. InternalHolder122.IsEqual compares cell values to the mark strings. StringFormatter.BuildSelectSql, despite its name, just joins three pieces into a filter or fragment. GraniteHaven.GetRows, ProtectedHolder127.ToInt32 and RowAccessor.GetRow walk the attendance rows. The private helpers at the bottom do the same: ReadKaoQianCell trims a cell through EagerKeel.Clean, SplitKaoQianText and JoinKaoQianParts go through a split helper and a join helper, and QueryKaoQianTable reaches its table through DataSetBuilder and Marker009. None of these names say what they do, so a reader has to look each one up to follow the query building.

My plan is to put the plain framework call in each place: string.IsNullOrEmpty, new StringBuilder with Append and ToString, string.Equals, string.Concat, text.Split, DateTime.Now, attendanceTable.Rows.Count and Rows[rowIndex], and row[column].ToString().Trim(). The same swap is already being made in the sibling report files and in the billing file, and I want to keep it consistent with them. Hiding the helpers behind better-named wrappers would still leave an extra layer to check, and each of these helpers seems to do only one thing. I leave the other helpers alone, such as SingletonHolder28.AppendCondition, SingletonHolder1065.ParseInt, the calendar day count, the Execute calls and the IntConstants and StringTable lookups. Their meaning is less obvious and they are outside this cleanup.

The change only works if each swap keeps the old behavior, so I check each one against the helper it replaces. For the set-or-empty checks I still need to confirm that SelfHolder037.ToBoolean really means "null or empty". The comparisons against IntConstants.GetInt(151160), 151164 and 151168, and the plain if on updateColumns and rowRemark, depend on that. If the helper treated whitespace as empty or reversed the meaning, every filter would flip. The direction of the comparisons themselves stays as it is.

Several edge cases need care. month.ToString() throws on a null month. The old ToStringValue may have returned an empty string instead, but the split and ParseInt that follow would probably fail on such input anyway. I should still confirm that callers always pass a month. In ReadKaoQianCell, a DBNull cell becomes an empty string through ToString, which fits the comparison against "" further down. Whether EagerKeel.Clean trimmed only spaces, like Trim, needs a look. QueryKaoQianTable now indexes Tables with IntConstants.GetInt(constantId). The old code first selected the first table and then passed that constant to a converter, so I have to check that each constant used here (151204, 152036, 152072) resolves to the right table index, probably 0. Otherwise the result can differ or throw. JoinKaoQianParts becomes string.Concat of the filled array, which matches as long as the old joiner added no separator.

Nothing else in the method changes. The string IDs, the order in which SQL fragments are appended, the loops over days and rows, the mark-matching branches with their totals, and the paging queries all stay the same. Callers keep the same signature and the same count and result table.

A test should run the method against a known database. It should check that the SQL sent to Execute and ExecuteDataSet is identical character for character for these cases: empty employeeid, month and teamid; each of them set; and empty versus non-empty updateColumns and rowRemark. It should also check that count and the returned page match a known result for a month with at least one row, and that a DBNull day cell is treated as empty.